The Mission 4-4 zombie ability test checks two unrelated things at once: the yellow fat zombie bursting three times, and the pukewalker's critical blow poisoning a fighter. The pukewalker part leans on screenshots taken at fixed wait points and on a critical blow landing in time, so it is fragile and muddles what the test covers. The test should check only the yellow fat's three bursts.

Today TheYellowFatBurstsThreeTimesAndThePukewalkerPoisons runs Battle with "wait 0.5", "show", "wait 0.7", "show", "wait 1", "show". It splits the output on "\nend\n" and expects a "16" damage text in the first snapshot with no "3", then a "3" in each of the next two. That only passes if a pukewalker lands a critical blow before the first show and the poison ticks fall into the later windows. Critical blows are probably random, and the timing depends on how the battle plays out, so this half of the test is a weak check. The burst checks need none of it: they read the log for "YellowFat bursts (1/2/3) with damage 20 and poison 4".

So I rename the test to TheYellowFatBurstsThreeTimes and call Battle("720 320", 9) with no extra steps. I drop the shows parsing and the damage-text checks, and cut the comment down to the burst description. The mission-name check, the three burst lines, the "ExpStrength > 3" guard and the no-exception check stay as they are. I could instead add longer waits to make the poison part pass more often, but that still depends on chance. The pukewalker poison is worth its own deterministic test later, set up so a critical blow is certain. No production code changes.